When PrepareDump fails because the dump writer throws, the agent keeps reporting a busy status forever. Callers that poll Status never see the failure end. A failed dump should put the agent back to Idle while still passing the exception to the caller.

In PelriLin's PrepareDump, the status is set to busy before the dump begins. The dump engine is rebuilt with initDumpEngine, then m_dumpWriter.GetDump runs, and only after it returns is m_status moved to Ready. If GetDump throws, nothing touches m_status again, so the agent stays busy. The existing comment even says so. The other agents have the same shape: Plesk76, 80, 811, 83, 84 and IxtaFen, while Plesk90 calls PsaInfo.Dump instead of initDumpEngine and GetDump. I'll give them the same treatment so every agent behaves alike.

I'll wrap only the GetDump call in a catch that sets m_status to AgentStatus.Idle and rethrows with a bare throw, which keeps the stack trace. I'm not using a finally block, because success must still end in Ready, not Idle. I'm also not swallowing the exception, because callers rely on it. The stale comment claiming the status stays put gets corrected. A test should make GetDump throw and check two things: the exception reaches the caller, and Status reads Idle afterwards. A second test should check that a successful call still ends in Ready.